This part of the shared Tools class does not follow the team's coding conventions. Locals have one-letter or unprefixed names such as o, dt, s, t and lst. Several catch blocks and switch cases are packed onto one line. The long file has no sections marking where the server access, SQL batch calls, field value and id helpers, and custom property helpers begin and end. Reviewers find it hard to scan and to diff. I want it brought in line with the conventions while every method keeps exactly the same behaviour, return codes and error messages.

The class holds a lazily connected server and a set of data helpers. Prefixed adds "*," to each SQL entry. ExecuteSQL sends a batch and turns the affected row counts into strings. GetFieldValue and its wrappers read single values. The next-id routine reads a counter and then inserts or updates it inside a lock. The server-date method formats GETDATE into "yyyy-MM-dd HH:mm:ss". There is also an object-number-to-id lookup, a mapping from object type to custom table, a numeric custom-property query, and the default comment share type. All of this works. The issue is only readability and consistency with the rest of the codebase.

The conventions put a type prefix on every local: o for objects and tables, s for strings, dt for dates, lst for lists, i for ints. So o becomes oValue and dt becomes dtServerDate where it is a DateTime, or oDt where it is a DataTable. That second case matters, because dt currently means different things in different methods. In Prefixed, s, t and lst become sEntry, sTrimmed and lstSql. These are pure renames inside method bodies. Parameters and public signatures stay untouched, so callers are unaffected.

The one-line catch blocks, the inline if-with-braces in the object id lookup, and the single-line switch cases in the object id lookup and GetCustomObjectTableName all get expanded to one statement per line. I add region markers around the server property, the SQL calls, the field value and id helpers, and the custom property helpers. The class is partial, so these regions only organise this file and change nothing in the compiled output.

In ExecuteSQL I replace Array.ConvertAll with an explicit loop over aRows, using an iCount index, that fills a string array of the same length. I considered leaving the lambda. But the surrounding code favours plain loops, and the loop produces an identical array in the same order, each element converted with ToString. One edge case is a null result from Server.Execute. Whether that can happen still needs a look. If it does, ConvertAll throws ArgumentNullException while the loop throws NullReferenceException on Length. The try in ExecuteSQL probably catches either one, but the message placed in rsErr would differ.

Everything else has to stay the same. The SQL text and parameter order, the table names in the switch, and the "dbo." owner prefix must not change. The same applies to the messages "No SQL was given.", "Unknown object type " and "No object has the number ". The return codes must also hold: 1, 0 and -1. The next-id logic must keep its three checks: null versus DBNull, Math.Max(1, ...), and the insert-when-null versus update branch. I need to make sure no rename shadows another name or misses a use. The oValue == null check in the counter code is the one that decides between insert and update.

Tests should pin the behaviour rather than the style. Prefixed should leave an already prefixed entry alone, add the prefix after trimming leading space otherwise, and turn a null entry into "*,". ExecuteSQL should return row counts as strings in batch order. GetCustomObjectTableName should map each enum value to its table, fall back to CUSTOM_OBJECT_CHAR_DETAILS by default, and honour bWithOwner. An unknown object type in the id lookup should return -1 with its message.